In the level touch scripts such as MyTouch36, touching empty space causes trouble. If a touch begins where the raycast hits nothing, the later Moved, Stationary and Ended phases still use whatever object an earlier touch picked. That can move or drop the wrong piece. If no touch has ever hit anything, they fail on null instead. A touch that starts on nothing should simply do nothing for the rest of that touch.

Right now `g` is a field that is only assigned inside the `Physics.Raycast` branch of the Began phase. When a Began ray misses, `g` keeps the object from the last touch that did hit. The Moved, Stationary and Ended blocks then run their name checks against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play", and act on that stale piece. If nothing was ever hit, `g.name` throws. The root cause is that the selection isn't tied to the current touch.

I'll clear `g` to null at the start of every Began, just before the raycast. Then I'll add a `g != null` check to each of the three later phase conditions. I could fold the null check into the long name test instead. Guarding the phase condition is clearer, though, and it leaves the name lists alone. The same pattern sits in the other MyTouch scripts (3, 13, 68, 103, 125, 131, 160, and probably more), so each needs the same two edits.

`t` is probably also left over from the last hit. With `g` null it is never reached, so I leave it. A test should pin down two things. First, a miss after a hit must not move the earlier piece. Second, a miss as the very first touch must not throw. A normal hit-and-drag should behave as before.